The search type mapping refers to SearchBehaviorEnum members by names that no longer match the COM interop enum, so this code does not compile against it. Quick and full-text search behaviors need to map to the right search types again.

At present, both the constructor path and the property that reads m_searchDescription.Behavior compare against SearchBehaviorEnum.Behavior_Quick and SearchBehaviorEnum.Behavior_FullText. The enum probably exposes its members as SearchQuick and SearchInclude now, so those references no longer resolve. The mapping logic itself is fine. Quick goes to SearchType.Quick, the full-text member goes to SearchType.FullText, and anything else falls through to SearchType.Normal, which the comment says covers unknown values too. So I am only renaming the referenced members and leaving the branch structure alone. The full-text case is the one to watch: it maps from SearchInclude, and I need to confirm that member really is the full-text behavior and not a different mode.

The second location reads Behavior from COM up to twice. I am leaving that as is, since it is not part of this fix. Other files that reference the old names probably need the same rename, which is worth a search. A test should check that SearchQuick maps to Quick, SearchInclude maps to FullText, and any other value maps to Normal, through both code paths.